The sketch-entity input code is verbose and hard to maintain. Copying a primitive to substitute expressions means listing every field by hand, so a newly added field is easily dropped. File reading and parsing also duplicate each other. Tidy this code while keeping the accepted inputs unchanged.

Right now SketchEntityInput is a plain class. SketchEntityExpressions.Map builds a copy by assigning every property, including Closed, Text, FontName, WidthFactor, Bold and Italic. It only transforms the points, radius, startAngle, endAngle, height and angle. Any field later added to the input would be silently lost in the substituted copy. If I turn the class into a sealed record, Map can use a `with` expression that touches only the numeric fields and carries everything else over automatically. The record keeps its settable properties, so System.Text.Json still deserializes it the same way.

I'm also shortening the doc comments here and pointing to help(topic="sketch-entities") as the reference. The record's value equality is a behaviour change, though. I should check whether anything compares these inputs by reference. Tests should pin down that Substitute keeps the non-numeric fields such as text, font and closed unchanged. They should also check that expressions are still replaced in traversal order, matching the names Collect reports.